Across the project, prefab clones are still made with the old non-generic Instantiate followed by an "as GameObject" or "(GameObject)" cast, sometimes with an extra (UnityEngine.Object) cast on the argument. This is noisy and hides type mistakes. I'd like every call to rely on the typed return so the code reads cleanly and a wrong prefab type shows up at compile time, not at runtime.

In the coroutine that sets up Clothes, each circle's big, medium and small prefabs, and HatPlace when it is not null, get cloned at (0, -100) and the result is cast "as GameObject" before it is stored back in the same field. Other scripts do the same thing with "as GameObject", a direct "(GameObject)" cast, or by wrapping the argument in (UnityEngine.Object). These casts are probably left over from before Instantiate had a generic overload. When the field or argument is already declared as GameObject, the generic overload is chosen and returns GameObject, so the cast does nothing except make the reader worry about a silent null from "as". I'm dropping the casts rather than switching to some helper. The typed overload already does the work, and a helper would just be more indirection.

The risk is any field declared as plain UnityEngine.Object, because the generic call would then return Object and the assignment to a GameObject variable would fail to compile. The compiler will catch that, so I need to check each site's declared type, e.g. Heart, Star, bubbles.Particles and itemPrefab. Instantiate(gameObject) on the slice still returns GameObject. Runtime behaviour should stay the same: the same positions, rotations, SetActive calls and component lookups. A test only needs a clean build, plus checking that the cloned circles still expose MenuLockItem and PickController.